In Play3DSound, the local variable that holds the newly created active sound is named `as1`. The name is cryptic and reads like a leftover scratch name. It should get a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly as it is, because this is a readability cleanup only.

Play3DSound creates an ActiveSound and builds its instance from soundEffects indexed by the Sound value. It sets looping and the emitter, calls Apply3D when there is an emitter, sets pitch and volume, plays the sound, adds it to activeSounds and returns the instance. All of this runs through a local called `as1`, which says nothing about what it holds. It also sits close to the C# `as` keyword, so it catches the eye when skimming. I'll rename it to `activeSound`. That matches the type name and the existing `activeSounds` collection, so the link between the object and the list it joins is clear. Something like `sound` would clash with the `sound` parameter, so the type-based name is the better choice.

The variable is local to this method, so nothing else in the project has to change. I'll keep every statement, comment and the order of operations exactly as they are. That matters most for setting position before Play and for handing the instance to the manager. No new test is needed. The existing build and any playback tests should pass unchanged.